Any value whose text is longer than fits inline in the std::string layout (capacity word at offset 20 at least 16) goes wrong. This hits the text constructors that hand off to wlv, wlz, wmd, wmh, wml, wmp and wmt, and the two routines that scan a string's characters. They read a wrong address for the text and then crash or work on garbage. Short values work. The string layout is 32-bit: the text address is a single 4-byte word at offset 0. Long values need to reach the same text that short ones already do, wherever this code runs.

Each of these routines starts by pointing text at the string object itself, which is the inline buffer. Then it decides whether the characters live elsewhere. The last two test the word at offset 20, the capacity, against 16. The constructors set isHeap by what the comment calls the same choice. When the text is elsewhere, the code reads the address with *(sbyte**) ar_v. That reads a native pointer, which is 8 bytes in a 64-bit process. This layout keeps the address in one 32-bit word at offset 0. Offset 4 is the next word of the inline area and has nothing to do with the address. So the upper half of the pointer is junk, and the later read of text[index], or the call into wlv and the others, goes to a wrong place.

My fix is to read exactly the 32-bit word with *(int*) ar_v and then convert it to sbyte*. That matches how the rest of this code already reads the layout: the size comes from *(int*) at offset 16 and the capacity from *(int*) at offset 20. The c_binary code is getting the same treatment, reading its first and last words at offsets 0 and 4 as ints. I could instead change the struct definition to use real pointer fields. That would move offsets 16 and 20, break every hard-coded offset, and no longer match the 32-bit shape the data has. So I keep the layout and fix only how the address word is read.

One edge case needs a look. Converting an int to a pointer sign-extends it, so an address at or above 2 GB would come out wrong. That only works if whatever stores the address writes a 32-bit value that means the same thing when read back this way. The code that builds and assigns these strings and binaries (ConstructBinary, AssignBinary, and the std.ig equivalents) probably needs checking to make sure it writes the address as a 4-byte word. The short-string path does not change: text still points at the object.

Tests should build strings of 15 and 16 or more characters and feed each through every constructor. They should check that the callee gets the right characters. They should also run the two scanning routines over a long value with white space in it, and check the character count that feeds the multiple-of-4 test. Short strings should behave exactly as before.